When importing the store-location spreadsheet, the import stops at the first row that has any of its cells missing, such as a row whose new location was left blank. Every complete row after it is silently dropped. The import should skip the incomplete row and keep reading the rest.

Right now the import loop reads cells from each row: pdc0 through pdc4, fin_no, qty, old_store and new_store. If all of them are non-null, it calls Items_Add to put the row in the ListView. If any one is null, it hits `break` and leaves the loop. Rows that do not exist at all are already skipped without stopping, so a single blank cell is treated more harshly than a missing row. That is inconsistent. A user who leaves one new-location cell empty loses every row below it and gets no warning.

The fix is to drop the `else { break; }` so an incomplete row just falls through and the loop moves on. I also need to rewrite the comment above the null check to describe the new behaviour. The null check itself stays as it is, so incomplete rows are still not added. A test should load a sheet with a complete row, then a row missing new_store, then another complete row. It should check that exactly the two complete rows show up.